Trend charts on online pages come up empty. The chart view model already holds the plots, the vertical axes, the hidden overview axes and the visible time range, but the chart and the overview strip below it never show them. Each plot should be drawn as a line in its colour, with its visibility, on its own vertical axis, in both the chart and the overview. The time axis should follow the view model's range. The display must stay current as plots or axes are added, removed or changed, including when those changes arrive off the UI thread, for example while data is being logged.

Today the ChartView code-behind handles only a few things. It adds and removes the Y-axis drag modifiers and the error annotations as their collections change, and it keeps the temporary zoom history. When the DataContext changes, it unsubscribes from the old ChartViewModel's collections and subscribes to the new one's. When the control goes away, it drops those handlers. Nothing gives _sciChartSurface or _overviewSurface their RenderableSeries or YAxes, and nothing gives _xAxis its VisibleRange. So PlotViewModels, VerticalAxes, HiddenVerticalAxes and HorizontalRange never reach the library.

I plan a single method, ShowPlots, that reads the current view model and builds fresh collections for the library. For each PlotViewModelBase it makes a FastLineRenderableSeries carrying the plot's DataSeries, YAxisId, visibility, and a stroke converted from its Color channels. For each axis view model it makes a NumericAxis carrying Id, VisibleRange, AutoRange, LabelProvider and Visibility. The chart gets the visible axes, and the overview gets the same series but on the hidden axes, which are meant to always auto-range. The time axis takes HorizontalRange. I rebuild everything instead of adding or removing single series. Plots and axes change rarely, so a full rebuild costs little, and it avoids keeping a view-model-to-series mapping in sync by hand. Incremental updates in the style of the existing drag-modifier and annotation handlers would mean three more pairs of add/remove handlers plus index tracking.

Rebuilding is only correct if I notice every relevant change. That means the three collections, the ChartViewModel's own PropertyChanged, and each plot and axis item. I keep the currently watched items in a list so that every rebuild first unhooks the old items and then hooks the new ones. Passing null to that routine unhooks all of them, which is what teardown needs. For plots I react only to IsVisible and Color. Plots probably raise other notifications as data arrives, and rebuilding on each of those would be wasteful. Any change to an axis does trigger a rebuild. A HorizontalRange change only sets the time axis and does not rebuild. A change to the VerticalAxes property does rebuild.

Threading matters here. The polling and the data log that now feed a trend chart probably raise events from worker threads, so every handler goes through the control's Dispatcher. If the caller is already on the UI thread the work runs at once; otherwise it goes through BeginInvoke.

When the DataContext changes, I unhook the old view model and call ShowPlots before the early return for a null view model. That way a control without a view model shows empty collections and a null time range instead of stale plots. ShowPlots falls back to empty collections when there is no ChartViewModel. On teardown I unhook the chart and all watched items next to the existing drag-modifier and annotation cleanup. One limit remains: if the VerticalAxes collection instance itself is replaced, the collection subscription stays on the old instance. That deserves a follow-up look in the view model.

A test should check the following. After a plot and an axis exist, the chart and the overview each hold a line series with the plot's axis id, colour and visibility. The chart's axes match VerticalAxes and the overview's match HiddenVerticalAxes. Toggling a plot's visibility or colour from a background thread is reflected on the surface after the dispatcher runs. After the DataContext is cleared, or the control is torn down, further changes to the old view model no longer reach the surfaces.